Several places that load UI and effect assets use variable names that misstate what they hold. In the history-item icon code, an Image is called `sprRenderer`, and other spots use names like `iconLoad2`, `gem` or `goTemp`. Rename these so each name reflects its contents. Behaviour must not change.

In the two history-item methods of UIController, the code loads an Image via `Resources.Load<Image>(data.iconSymbol)`. It stores it in `sprRenderer`, checks it for null, and assigns its sprite to `historyItem.icon.overrideSprite`. The name suggests a SpriteRenderer, which it is not. Readers can easily confuse it with the places that really load SpriteRenderers. I am renaming it `iconImage` in both methods and leaving the load path, the null check and the assignment exactly as they are.

The same cleanup covers other files. `iconLoad`/`iconLoad2` become `bgImage`/`symbolImage`, `gem` becomes `fxPrefab`, and `goTemp` becomes `goCreature`. I am changing names only. That includes the missing null checks on the active-power-up path in UITeamSlot, which stay as they are. Since nothing functional moves, there is no new test to pin down. What matters is that the project still compiles and that history icons still show the right symbol sprite.